The main window's navigation buttons do nothing when clicked. Input Controls, Secondary Controls, Monitor, Valve, Save, Position Display and Firmware Updates should each bring up their own panel and hide the others. Secondary Controls should open the input panel, because that panel also holds input controls 2 to 5. Start Over should reset every setting and go back to the input panel. Clear Selections should reset settings but stay on the current panel, and Exit should close the window. The save-folder dropdown should list the drives without losing a path the user has typed. Without these handlers the tool cannot be used.

The form already has an integer `ipanel` and a `RefreshPanels` routine that, as far as I can tell, shows the panel matching `ipanel` and highlights its button. It also has `SetScreenDefaults`, which puts every user-editable setting back to the designer value and leaves visibility and combo lists to the start file. What is missing is the wiring: no Click handlers connect the buttons to these routines. I'll add one small handler per button. Each sets `ipanel` (1 for input, 2 monitor, 3 valve, 4 save, 5 position, 6 firmware) and calls `RefreshPanels(False)`. I need to check what the Boolean argument means before I rely on False.

Secondary Controls has no panel of its own. The input panel holds controls 2 to 5 below the primary, so I'll have `btnSecondaryInput.Click` share the primary handler instead of adding a seventh index. I'll add a doc comment so that choice doesn't look like a mistake. Start Over calls `SetScreenDefaults` and then goes to panel 1. Clear Selections calls only `SetScreenDefaults`, so the user stays where they are. Exit calls `Me.Close()`.

For the save path combo I'll refill the items with `Environment.GetLogicalDrives()` on DropDown. I could fill it once at load, but drives can change while the app is open. Clearing the items can wipe the typed text, so I'll save `Text` first and put it back afterwards.

Tests should pin down the following. Clicking the valve button leaves only `pnlValve` visible and gives it a different button color from the input button. Start Over resets fields such as `tbCurrMonSN` and `chkMonTerminated` and returns to `pnlPrimaryInput`. Clear Selections resets `tbValveID` but keeps `pnlValve` shown. Exit disposes the form. The dropdown ends up with one item per drive and keeps a typed path.